The progress-warning component checks the last stage's completion against an enum nested in the stage manager. The completion values now live in a shared, top-level stage completion type used by the stage-end screens and event generator. The check should use that shared type so it compiles and keeps its meaning.

Dev_ProgressWarning decides in its early guard whether to remove itself. It disables and destroys itself if it has already warned, the game mode is not TargetGameMode, there is no previousStage, or that stage is not in FinalStages. It also removes itself if lastStageData exists and its completion is anything other than "none". Only a final stage with no recorded completion keeps the component alive. The comparison currently uses Stage_Manager.StageCompletions.None, but the rest of the code has moved to a top-level StageCompletion type. The stage-end UI compares myStageData.completion with StageCompletion.None, and the event generator now uses None and Victory where it used NotComplete and Complete.

So the fix is to compare against StageCompletion.None. I am not inventing a new meaning for "not completed". None is the value the event generator now uses as the not-yet-completed state, so the guard keeps its intent. I should still check for any other references to the nested enum in the project. A test should pin down that a final stage with None completion keeps the component, and any other completion value removes it.